On Mono, the certificate wrapper misbehaves in two ways. Reading the signature algorithm of a GOST certificate fails. Importing new data into a certificate that already holds one does not replace it. Both should work on Mono as they do on .NET, so that GOST certificates and re-imports behave the same everywhere.

Today `Algorithm` returns `ExtractDotNetCertificate(false).SignatureAlgorithm.Value`. On Mono, `SignatureAlgorithm` rejects OIDs that are missing from Mono's own table, and GOST OIDs such as 1.2.643.7.1.1.3.2 are among them. I can't teach Mono new OIDs. On Mono only, I'll parse the raw DER with BouncyCastle's `X509CertificateParser` and take `SigAlgOid`, which gives the OID string straight from the encoding. On .NET I'll keep the existing path so its behaviour doesn't change.

Import currently calls `_certificateStorage.Import(rawdata)` whenever the instance isn't empty. Mono's `X509Certificate2` is immutable, so on Mono the old data stays. On Mono I'll always build a new `X509Certificate2`, just as the empty case already does.

The signing code should also construct from bytes instead of an empty certificate followed by `Import`. Tests should check that a GOST certificate reports "1.2.643.7.1.1.3.2". They should also check that re-importing replaces the subject, serial, thumbprint and extensions, which probably means the wrapper's cached values must be dropped too.